Every encoder add-in test repeats the same four-line setup: make a fresh folder, write a WAV into it, pick a destination with the format's extension, and run processFile while capturing the encoder's command line. Fold this into one shared step so the tests stay short and consistent.

Right now the Process helper in the ALS tests calls NewFolder, sets strSourceFile from MakeWav on "a song.wav", sets strDestinationFile to "a song.als" in the same folder, and wraps processFile in EncoderCalls while asserting that it returns True. The MP3, MP2, FLAC, Ogg, AAC, TAK, MusePack, Monkey, TTA and LPAC tests repeat this almost word for word. The only real difference is the destination name. I plan one shared helper in the common test module that takes the add-in and the destination file name and returns the captured arguments. A fuller fixture class would be more than these tests need.

The AAC test uses "song.aac" and not "a song.*", so the helper has to take the whole file name, not only the extension. The Monkey test calls the same step inside MessageBoxes, so the helper must work from inside a lambda. The existing assertions should stay the same: file exists, first and last arguments, and the magic bytes or probed codec. With the setup moved out, the System.IO import is probably no longer needed in several files. I still need to check whether the ALS file uses Path anywhere else.